When a hole feature has no GreenFront or GreenBack defined, computing the distance from the shot to the front or back of the green throws instead of returning no distance. These lookups should give a null distance for incomplete hole data, the same way they already do when the manager, shot coordinate or hole feature is missing.

Both distance helpers fetch the shot coordinate and then build the green coordinate with a chain of null-conditionals on manager and GetHoleFeature(). The chain then reads GreenFront (or GreenBack) and calls GetCoordinate() on it without a null check. A hole feature that lacks that point therefore fails with a null reference, even though each helper already has a HasValue check meant to return null. The comment above the GreenFront line describes exactly this. The fix is to extend the existing null-conditional chain one more step on GreenFront and GreenBack, so that a missing point yields a null coordinate and reaches that same early return. I am not adding separate guard clauses, because the chain is already the pattern here. I will replace the outdated comment with one that says a missing GreenFront gives a null distance.

Other helpers that read hole feature points in the same unguarded way probably exist nearby and still need a look. Tests should build a hole feature with GreenFront set to null and one with GreenBack set to null, and check that each helper returns null rather than throwing. They should also confirm that a fully populated feature still produces a distance.